The PDF report code that builds iTextSharp tables (the meal report built in TableRepMancare, plus similar room and guest reports) sets cell borders with a doubled self-assignment, such as hc.Border = hc.Border = 11. It works, but it looks like a copy-paste slip or a half-finished edit. It confuses readers and probably draws compiler or analyzer warnings about assigning a variable to itself. I want every one of these border assignments to be a plain single assignment, with the printed output left exactly as it is today.

In the meal report, every cell added to TableRepMancare is built the same way. It gets a new iTextSharp.text.Cell wrapping a Courier 8 Phrase, then Colspan = 1, then a Border value, then HorizontalAlignment = 0, and then it is added to the table. The Border line is always written as hc.Border = hc.Border = N. N is 11 for the header row ("Tip", "Adulti", "Copii", "Brut", "Client") and for the detail rows under breakfast, lunch and dinner, which show micdejun_tax, pranz_tax and cina_tax. N is 9 for the totals row (adultitotal, copiitotal, camtotal and an empty trailing cell).

C# assignment is right-associative and yields the assigned value. So hc.Border = hc.Border = 11 sets Border to 11, reads the result, and then sets Border to that same value again. The result equals a single assignment of 11. The only extra effect is a second call to the setter, and iTextSharp's Border setter should just store the value, so calling it twice changes nothing that ends up in the PDF. The pattern is not a bug in behaviour. It reads as an unfinished edit, where someone probably meant to assign a different property on the right-hand side, and it probably trips analyzers that flag self-assignment.

The fix I want is to collapse each line to hc.Border = N and keep exactly the same constant. I am deliberately not switching to named flags such as Rectangle.TOP_BORDER | Rectangle.BOTTOM_BORDER | ..., even though one of the sibling files already writes borders that way. Moving to named flags here would mean working out which bits 11 and 9 stand for in this iTextSharp version. That turns a purely mechanical cleanup into a semantic one that reviewers would then have to check cell by cell. The same goes for the wider duplication: every cell repeats five near-identical lines, and a small helper taking the text and the border value is tempting. But the refactor would touch far more than the border lines and would make the cleanup harder to verify, so it belongs in its own change.

The same pattern shows up with other variable names in the other report builders: cs, c2, and defectCell with the Rectangle flags. I will apply the same mechanical fix everywhere I find it, keeping each right-hand side exactly as written, whether it is a literal 11, 8 or 9, or the OR of Rectangle constants. A project-wide search for the self-assignment pattern, matching "X.Border = X.Border =" for any variable X, will tell me whether any file is still missing the fix.

The edge cases are few. I need to make sure I only touch lines where the same variable really appears on both sides. A line like a.Border = b.Border = 11 would set two cells and must stay as it is. Other properties such as Colspan and HorizontalAlignment, the phrase leading (10 for headers and detail rows, 7 for totals), the fonts, and the order of AddCell calls all stay unchanged. The structure of every table must come out identical.

As for testing, there is no logic to pin down beyond output equivalence. A useful check is to generate the meal report before and after the change for the same date and data, and confirm the border flags on each cell match. That means 11 on header and detail cells and 9 on the totals cells, with column count and alignment unchanged. Running the same kind of check on the other affected reports, and rebuilding to confirm that any self-assignment warnings are gone, should be enough.